The IO-Link response handling decides which branch to take from the type of the transaction info: direct read, process data read, write, or output process data write. Each of those type checks first casts the value to object. The casts add nothing, and they make readers wonder whether something subtle depends on them. I want these checks to read as plain type tests, with exactly the same branching as today. This is part of a wider tidy-up of the IO-Link command code, and behaviour must not change.

The handler tests `TInfo` against `IOLinkReadTransactionInfo`, `IOLinkReadProcessDataInfo`, `IOLinkWriteTransactionInfo` and `IOLinkWriteOutputProcessDataInfo` in five places. Every test is written as `(object)TInfo is ...`. The `is` operator already does a runtime type test on the object reference. It never calls user-defined operators, so widening to object first has no effect. That holds whether `TInfo` is declared as a base class, an interface or a generic parameter. A null `TInfo` gives false with or without the cast. I'll drop the cast and keep everything else the same: the order of the checks, the `as` conversions that follow, and the upload/download error text.

I thought about going further and using pattern variables such as `TInfo is IOLinkReadTransactionInfo rt`, which would remove the separate `as` lines. I'm holding off on that in this pass. It changes where `rt` and `wt` are declared, and in the combined read branch two different types share one condition. That rework deserves its own review. I'm also leaving the `(object)obj != null` style comparisons alone. Those guard against overloaded equality operators and are a different question from the `is` checks. The related cleanups elsewhere are independent of this file: the redundant `int` cast, the inlined `IoLinkEventData` variable, and the cycle-time constant spelling with named response offsets. Nothing else has to change for this edit.

Since the change should not alter behaviour, the test to rely on is the existing coverage of response dispatch. A direct read should fill the online dataset when online variables are supported, and the default dataset otherwise. Read errors during upload should still call `AddUpDownloadError`. Write responses should still reach their branch. Output process data responses should only report errors and notify no command.